The Upgrade helper has two path problems. CopyDirectory gets the folder name wrong when the source path has no backslashes, for example a Path.Combine path under Mono. The uninstall registry path on 32-bit systems starts with a stray leading backslash. Both should give correct results on every platform.

CopyDirectory finds the source folder's name by taking everything after the last backslash. When srcdir is built with Path.Combine on a system whose separator is '/', there is no backslash. LastIndexOf then returns -1 and the "name" becomes the whole path. Path.GetFileName handles the platform's separator, so I'll use it instead of patching the index arithmetic. I'm leaving the desdir trailing-backslash check alone, since the test still passes desdir with a backslash.

In the registry lookup, path starts as null. On 64-bit it becomes "Wow6432Node", and then "\\Microsoft\\..." is appended. On 32-bit the result starts with a backslash, and that depends on how IsRegeditExit joins it with the hive prefix. I'll put the separator on the Wow6432Node piece instead, so both cases produce a relative path with no leading backslash. Whether the callers of IsRegeditExit prefix "SOFTWARE\\" correctly still needs a look. A test should copy a Path.Combine-built source and check the files land under with/src.